The Form 2210 annualized-installment computation has two defects in its per-column minimums. First, the column a shortfall (required minus tax paid) can go negative. When it does, it flows into the column b carry-forward and lowers the column b minimum, which columns b to d never permit. Second, when the tax paid exactly equals the required minimum in any of columns a to d, the estimated-tax figure for that column is not set. It keeps whatever value it already had, so the later cumulative sums can be wrong. Both cases should give correct, deterministic values.

Today `in_2210a_tot_tax_cola` is computed as the column a minimum minus the tax in column a, and nothing bounds it below. The existing comment says outright that a negative value here can reach `elrevan_prd_colb` and reduce the column b minimum. It also says columns b to d are clamped at zero, so column a is the odd one out. Taking that comment at its word, the fix is to floor `in_2210a_tot_tax_cola` at zero right after it is computed. That way only a real shortfall carries forward. I'll use a plain `if < 0 then 0` to match what the comment describes for the other columns, not introduce a new helper. I should still check the column b to d code to confirm the clamp there takes the same form.

The second problem is the two-sided comparison used to pick `in_2210a_est_tax_col*`. The code tests tax < min, then min < tax, so equality falls through both branches. The comment notes that the value then stays as it was read earlier, around line 45, or from an older pass. At equality, tax and min are the same number, so either branch gives the correct answer. Turning the second test into a plain `else` covers equality and changes nothing for the strict cases. This is simpler than adding a third branch. I'll do it identically in all four columns, since the same gap exists in a, b, c and d.

The est values feed `in_2210a_elrevan_fpv_colc` and `in_2210a_elrevan_fpv_cold` as running sums. So a stale est value in one column would spread into the later minimums, and fixing equality matters downstream too. The clamp only touches `tot_tax_cola`. The est selection for column a still compares the raw tax against the raw min, so it is not affected. Both stale comments need rewriting to describe the new behaviour. No other file needs to change.

Edge cases to keep in mind:
- Column a tax larger than the minimum should now produce zero carry into b. Before, it produced a negative carry.
- Exact equality in each column should set est to that shared value.
- Zero tax and zero minimum should now set est to 0 rather than leave it untouched.
- Rounding through `JALVOTIXRound` happens before the comparison. Equality is therefore judged on rounded figures, which is the intended granularity.

Tests should cover these cases:
- Column a overpaid: assert `in_2210a_tot_tax_cola` is 0 and the column b minimum equals the value computed with no negative carry.
- Equality in each column, with est pre-seeded to a sentinel value: assert est ends up equal to the shared amount, not the sentinel.
- Strict-less and strict-greater inputs: confirm they still give the same est values as before.